Clean up a few noisy casts in the order-entry code. The handlers that clear empty price and volume boxes reset their stored values with an explicit cast of zero to decimal. The other files have similar redundant upcasts. The code should read plainly, with behaviour left exactly as it is.

When nudPrice or nudVolume has empty text, the handlers reset oldPriceValue or oldVolumeValue to (decimal)0. The very next line sets the control's Value to decimal.Zero. Both give the same decimal zero, so the cast is only a style mismatch within one block. I'll use decimal.Zero for the stored value so the two statements match. I could also write 0m, but decimal.Zero is already used right beside it. Nothing else in these blocks changes: the text is still cleared to empty, and the lock comment before tbIceberg.Text still applies.

In the other files, FlatNumericUpDown and the intza report controls are cast to Control before BackColor, ForeColor, Visible or BringToFront are set. Those members are reachable directly on the derived types, so I'll drop the casts there too. If one of those types hid a member with new, the call would now bind to the derived member. That still needs a quick check. No behaviour test is needed beyond confirming that empty price and volume fields still clear and display blank.